Refreshing a sandbox in the sandbox explorer can fail with an exception when no copy file area is currently loaded in the sync cache. In that case the refresh should just treat the sandbox as not current, with no unresolved files, and carry on normally.

Refresh decides whether the sandbox being refreshed is the current one by comparing its full path to the full path of SyncCache.Instance.GetCopyFileArea(). When that returns null, the code substitutes sandboxPath plus a "?" as a sentinel that should never match. The problem is that this sentinel still goes through Path.GetFullPath. Because '?' is not a valid path character on Windows, that call can throw, probably an ArgumentException, so the refresh aborts exactly when there is no current sandbox.

Rather than look for a sentinel that happens to be valid, I'll store the copy file area in a local and check for null first. Only when it is not null do I normalize it and compare it with the already-normalized sandboxPath. When it is null, current is false and unresolved stays an empty array, as before. The lock and the lists that follow need no change.

A test should pin down three cases. With no copy file area set, Refresh must not throw and must not query unresolved files. With a copy file area that matches after normalization, unresolved files must be fetched. With a different path, they must not be fetched.